In the wheel update logic, a local flag named `fT` records whether the downward raycast hit the level, but the name says nothing about what it means. Give it a descriptive name so the grounded and airborne branches read clearly and are easier to maintain. Behaviour must stay the same.

The wheel code casts a ray straight down from the wheel collider against `levelLayer`, out to `suspensionDistance + radius * 1.25f`. On a hit it sets a local bool and snaps the sprite to the hit point offset by the radius. Later the same bool picks the sprite position when the wheel is airborne and not detached. It also decides whether `separateTimer` counts down, clamped between 0 and `separateThreshhold`. The flag is called `fT`, which is unclear, and a reader has to trace the raycast to learn that it means the wheel is on the ground. I'll rename it to `touchingGround` at its declaration, at the assignment and at both uses.

This is a purely local rename. No logic, conditions or values change, and nothing outside this method can refer to the local, so no other code depends on the old name. I'm leaving the spelling of `separateThreshhold` alone, because renaming a field could affect serialized data or other callers. No new test is needed beyond checking that it still compiles and that wheel behaviour in play is unchanged.